After a hidden egg is tapped on the map, the moshling inside never actually gets hatched. The special egg controller's hatch is never played out, the moshling is not kept, and tapping a second hidden egg does nothing. It should work the same way as a redeemed code. The egg is found, the special hatch plays, the moshling joins the collection, and then the next hidden egg can be tapped and is collected in its turn. The egg-hunt tests need to cover this whole sequence for two eggs, not stop after the first one is redeemed.

Today the test scene setup for the game scene covers the egg prefab and the hatch animation parts. The special egg controller prefab and the routine that watches its hatch, though, live privately in the code-redemption tests. They register the "SpecialEggController" prefab in the "shared_eggcontroller" bundle and drive the reward animator until "FlyToZoo" is set, then fire "GoToDoor". The egg-hunt tests need the same prefab and the same wait. A hidden egg raises a MoshlingRedeemedEvent that a SpecialMoshlingEggController handles, and that controller is what unlocks the moshling and, once it is fixed, the egg collection.

I'd rather move both pieces into the shared GameScene helpers than copy them, since two test classes now need identical wiring. It becomes a registration call alongside RegisterEggPrefab, plus a watch routine. One difference matters. The redemption tests used a WaitFor helper of their own. In the shared version I first run the engine until a SpecialMoshlingEggController exists, with a 600-tick limit. Then I look it up and keep the existing 1200 and 200 limits for the trigger and the destruction. The prefab building itself needs System.Linq for the five fireworks children.

The actual bug is in SpecialMoshlingEggController. OnMoshlingKept and OnMoshlingSwappedForItem destroy the controller without telling HiddenEggsModel that collection is free again. That is probably why the second tap is ignored. Both paths need to call UnLockEggCollection, because a swap for an item ends the hatch just as a kept moshling does. The class comment should say so.

The egg-hunt test should pin down several things. The egg instance is the destroyed "MoshlingEgg(Clone)". After the hatch is watched, the moshling is unlocked. Tapping the second egg, once animations have played, gives a second MoshlingRedeemedEvent and a found count of 2. To get there, the test setup must call GameScene.Register and register the special egg controller. It must also add a MoshlingRedeemedEventListener for the game model so the event actually spawns the controller. The redemption tests switch to the shared watch routine, and their prefab comment points to GameScene.